The ALT XML writer fills its element-name table with drawing-command keys that have opaque names such as n223E, n23EC and n2278. Reading the table, nobody can tell which drawing item becomes "clip-region", "bbox" or "layers" without tracing every use. The keys should have names that say what they mean, so the mapping can be read and checked against the other page writers (SVG, XAML, XPS). The element names written to ALT output must not change, because existing files and readers depend on them.

InitializeElementNames in the ALT writer assigns an element string to each DrawingCommand key. Some keys already have readable names (Form, Path, Text, PathData, Transform). The rest are hex-style identifiers. The table itself is fine: n223E gives "clip-region", n23EC gives "bbox", n2278 gives "form-link", both n23ED and n23EE give "group", and the n2249 to n225D and n23EF/n23F0 keys give the stroke attributes. The trouble is that the names say nothing, so checking whether, say, "z-index" is tied to the right key takes a trip through the enum and the base writer.

I am giving the enum descriptive members: Clip, FormPosition, FormName, Group, TransformedGroup, Layer, GroupId, OptionalContentGroup, Page, ZIndex, Mask and the Stroke* family. Then I update every user, starting with this table. Some items are named differently by different writers, so instead of picking one vocabulary I add aliases that share an enum value: ClipPath = Clip, StrokeLineCap = StrokeStartLineCap, StrokeWidth = StrokeThickness, Href/Fill = FormName, and so on. That lets each writer's table use its own words without splitting one item into two keys. For ALT I use StrokeLineCap and StrokeWidth because they read closest to "stroke-cap-style" and "stroke-line-width". Since the values are equal, the base writer still hits these entries when it writes StrokeStartLineCap and StrokeThickness. Each string stays exactly as it is, and that includes the odd-looking GroupId → "layers" pairing. Renaming keys must not change the output format.

The edge cases all come from the aliases. If the table is keyed by the enum value, two aliases for one value must never get different strings, or the later assignment silently wins. Here each alias is assigned only once. Group and TransformedGroup really are distinct values that both map to "group", and the comment should say so under the new names. Other places still need a look: the SVG, XAML and XPS writers, SvgExporterBase, and anything else that names the old members, since all of them must move to the new names together. The ALT reader's clip handling gets touched alongside this, and I should confirm it still matches what the writer emits for Clip.

A test should write a page that has a clip, a form use, both kinds of group, layers and optional content, a mask, and every stroke attribute. It should then check that the ALT output has the same element names as before, and that the stroke cap and width, written under the base writer's keys, still come out as "stroke-cap-style" and "stroke-line-width".